The TCP service stops taking connections after a single bad client. When the code that handles an accepted connection throws, the exception escapes the accept loop and no later device can connect. The failing client's socket also stays open. In the outbound path, a failed connect attempt drops the client reference without closing it. What is wanted: one failing connection gets logged and closed, and the service keeps accepting others.

In the accept loop, each client from AcceptTcpClient gets its timeouts set and is looked up in FoundDevicesInTrustList by remote address. It is then passed to CommunicationDone if trusted or if IsServiceRegistered, and otherwise logged and closed. Nothing inside the loop catches exceptions. A throw from CommunicationDone, or from reading RemoteEndPoint on a socket that already dropped, leaves the while loop, so the listener effectively dies. The outbound catch block has a smaller version of the same leak: it sets client to null and never closes it.

I'll wrap the body after AcceptTcpClient in a per-client try/catch. The catch logs the exception as a warning and closes that client, and the loop goes on. Catching around the whole loop instead would still end accepting. I leave AcceptTcpClient itself outside the try, so a failure of the listener is still handled however it is today; that path probably needs a look separately. Closing a client that CommunicationDone or the untrusted branch has already closed should be harmless. In the outbound catch I close the client when it is not null, before dropping the reference. The test fixture's callback needs a way to throw once. The test should pin down two things: the failing client sees its stream end (Read returns 0), and a second connection is still accepted and handed on.